The home screen carousel has its own private pager adapter nested inside the home activity. The app already has a general-purpose fragment pages adapter elsewhere that does the same job. We want the carousel to use that shared adapter, so there is one paging implementation to maintain. The carousel should behave exactly as it does today: the same three slides in the same order.

Right now MontarCarousel finds the ViewPager at Resource.Id.home_carousel and gives it a new CarouselPagesAdapter. That is a private FragmentPagerAdapter nested in the activity. It holds a List<Fragment> of CarouselItem01, 02 and 03, reports Count from the list, and returns the page by index. It is private, so nothing outside the home activity uses it. Also, it needs the alias that maps Fragment to Android.Support.V4.App.Fragment. MeusCompromissosPagesAdapter already wraps SupportFragmentManager and takes pages through AddFragment(fragment, title). I can build it, add the three fragments in order, and assign it to the pager. Then the nested class and the using alias can both go.

The carousel has no tab titles, so I pass string.Empty as each title. Whether that adapter ever shows its titles on the home layout still needs a look. I expect it doesn't, since no TabLayout is wired up in this method. I need to confirm the shared adapter is also a FragmentPagerAdapter, or at least keeps pages the same way. Otherwise swiping could behave differently. Its name suggests it belongs to another screen, so it may be worth checking that nothing there makes it specific to that screen. A test should check that the home carousel still has three pages in the order 01, 02, 03.